The Tower of Treasure popup does not yet handle several things it needs. When tower state arrives from the server (on entry, after a battle, a ticket or the timer), the floors and the player's current floor are not redrawn. The floor list is not set up from the preloaded list. Floors above the player's own can still be started. The Start button does not lead into a battle. The popup should refresh from server state, allow starting only floors the player has reached, and take a chosen floor through party select into battle.

The popup already has most of the parts: a coroutine `UpdateSelectedStage` that redraws the selection, `PreloadScrollList` that parks a `TowerDungeonScrollList` prefab in the object pool, `AutoCameraSetFloor` that moves the view to the player's floor, and fields for `mainPopup`, `scrollList_`, `allStages_` and `selectedStage_`. What is missing is the code that connects them to outside events and to the UI. I want a public entry point that the network handlers can call whenever tower state comes in. It only starts the existing redraw coroutine on `Game.Instance`, so I am not writing a second refresh path.

For the floor list, I take the preloaded object from `TWObjectPoolManager`. If the pool has nothing parked, I preload and fetch again. That second fetch probably always succeeds, but I should check that `PreloadScrollList` really parks an object; otherwise the reparent throws. Then I reparent it under `mainPopup`, activate it, and copy its `m_stageList` into `allStages_`. This appends, so if it runs twice the stages are duplicated. The caller has to run it once per opening, or the list has to be cleared when the popup closes. I still need to look at the close path.

Floor selection shows the Start button under `03DungeonInfoBox` and enables it only when the floor is less than or equal to `UserStat.MyStat.MineFloor`. The edge marker just reuses `AutoCameraSetFloor`. Start reacts only to TAP and ignores a press when no stage is selected. It plays the choose sound, fills `Battle.stTempBattleInfo` from the stage, and pushes party select, which starts the battle. Tests should check that the button is enabled at exactly MineFloor and disabled one floor above, that a tap with no selection does nothing, and that an empty pool still yields a list.